Opening the tutorial, from the first launch or from the options' how-to-play, goes straight to a drive on a tutorial track and skips the slides. The tutorial should open on its slides, whose last page starts the drive on the parking track. The drive's end should return to the scene that opened the tutorial, with no stale earlier value.

Today the tutorial scene is treated as a race track. The controller's header says the drive runs in the tutorial's own track scene, and whatever LOADED_FROM names becomes CONST.TUTORIAL_LOADED_BY. With the slides now being the "tutorial" scene and their last page loading the parking track, the drive has to run there instead. The return target now comes from two places. The slides probably set TUTORIAL_LOADED_BY, and an opener may name its scene in LOADED_FROM, which should win. LOADED_FROM has to be consumed once, or an older value would send a later drive back to the wrong scene. I'm updating the controller's header to state this. The start behaviour, the low chase camera, and the race's end closing the tutorial stay as they are.

The scene table has to change with it. "tutorial" is no longer a track: it maps to the slides' controller, and lookups drop the _lowres and _large quality suffixes. The tests should pin down several things. The first launch lands on the slides with LOADED_FROM set to the main menu, and how-to-play also reaches the slides. Continue on the last slide starts the drive on the parking track with the player's car, without the intro or countdown, and the drive's end returns to the main menu.